Several new calculation and matching procedures have no constant entries in the procedure-constants file. These are floor-structure update, per-part aggregation, per-part document creation, D9 branch-number correction, and error-file list retrieval. Without entries, callers cannot refer to their parameter and output types consistently. Each procedure needs its own entry.

The procedure constants file groups one nested static class per procedure, each wrapped in a region labelled with the Japanese name and the category in parentheses. It ends with an empty class, after which the outer class closes, and none of the five new procedures has an entry yet. I am adding a class for each one right after that last region. For the floor-structure update I expose the parameter name, via nameof on UdtKaiKoseiInf, and its Type. That way the caller and the procedure share one key instead of a hard-coded string. For the error-file list I expose UdtMstErrInf as the output type.

The per-part aggregation, per-part document, and D9 correction procedures need no keys yet. I still give them empty classes, the same as the existing empty entry, so every procedure has a home for later constants. I need to confirm that UdtKaiKoseiInf and UdtMstErrInf are visible from this namespace. The procedure implementations that read these constants are in other files. A test should check that the parameter name equals the type's name.